If I edit a plugin's description and then toggle its favourite before moving to another plugin, the favourite is saved but the description edit is silently lost. Toggling a favourite should never throw away pending unsaved text edits on the selected plugin.

Right now, when the favourite is toggled on the selected plugin, the view model saves the metadata straight away through `_catalogStore.SavePluginMetadata`. It then syncs `PluginIsFavorite` and forces `PluginDetailsAreDirty` to false. The point of that reset was to keep the favourite from being saved a second time. The side effect is that the flag also forgets any earlier text edit, such as a changed description. When the selection moves on, nothing looks dirty, so the edit is never written.

The fix is to capture the dirty flag before setting `PluginIsFavorite` and restore that value afterwards. That way the favourite alone still doesn't count as an edit, but an edit that was already pending survives. I'll also update the comment beside it.

Just dropping the reset is not enough. Setting `PluginIsFavorite` probably marks the details dirty, which would bring back the double save for a plain favourite toggle.

The test should set a description on Beta, toggle the favourite, and then select Alpha to trigger the save. A fresh view model should then show Beta as a favourite with "Warm pads" as its description.